The structural integrity system behaves unreliably when it is used from the game thread while its simulation worker runs. Queries such as checking whether an SI entity is registered or fetching its rigid body read shared maps while the worker may be changing them. Rescheduling the next simulation step can also race with shutdown. In addition, when a secondary rigid body (an anchor) is removed, it stays inside its structural integrity job, so the job keeps referring to a disposed body. These reads and removals should be consistent, and jobs should only hold live bodies.

Right now `IsSIEntityRegistered` and `GetRigidBody` read `m_siEntityToRigidBody` directly. The doc comment even says the map is read without the lock while the worker thread may be changing it. Dictionary reads during a concurrent write can throw or return garbage. The worker apparently holds `lock (this)` while it mutates the maps, though I still need to confirm that every mutation path does. So the fix is to take that same lock around these reads, and to update the comment to match. A separate lock object or a concurrent dictionary would mean reworking every writer. Reusing the monitor already in use keeps it one consistent discipline.

The scheduling step checks `!m_close` and then assigns `m_simulationWorkHandle = Workers.Do(Update)`. Shutdown can set `m_close` between that check and the scheduling call. Putting the check and the schedule inside the lock makes them atomic with respect to whoever sets `m_close`. That only works if the close path also sets `m_close` and reads the handle under `lock (this)`, which I need to verify. I also need to make sure `Update` doesn't try to take the lock in a way that deadlocks. `Workers.Do` only queues the work, so holding the monitor across it should be fine.

In the removal path for a secondary rigid body, we drop it from `m_siEntityToRigidBody` and `m_rigidBodyToRbData`, remove it from the world, and dispose it. We never remove it from its job, and the comment says so outright. I'll look up the job through `m_siEntityCompToRbBodyData` using `ParentSIComponent`, call `RemoveRigidBodyData`, and drop the map entry once `IsEmpty` holds, so no empty jobs pile up. If there is no job for that component, nothing is touched. Tests should check three things: after removing an anchor, its job no longer contains it; a job left empty disappears from the map; and concurrent registration alongside `IsSIEntityRegistered` calls no longer throws.